The barrel's Start method casts each result of Instantiate for the fire and smoke effects to GameObject, even though the call already returns that type. The cast is noise that IDEs flag. It should go, as part of a wider tidy-up, with no change to how the effects spawn.

Start clones barrel_fire and barrel_smoke, parents each clone to this barrel, then copies the local position, rotation and scale from the matching marker transforms. Both Instantiate calls wrap their result in an explicit (GameObject) cast. That cast is only needed with the non-generic overload that returns Object. The fields are probably declared as GameObject, so the generic Instantiate already returns GameObject and the cast does nothing. I still need to confirm those declarations: if either field is typed as Object, dropping its cast would not compile.

Other scripts are getting the same treatment: redundant .gameObject calls, float casts and a stray double semicolon are going. I am not changing the parenting order or the local-value copying, so behaviour stays the same. A check only needs to show that the script still compiles and that each clone still ends up under the barrel with the marker's local transform.